Every tool executor (MdxForm, Explorer, Excel, Slice) carries its own copy of the same private helper. It runs one family's registration, logs a failure, and lets the other families still register. The copies need to collapse into one shared behaviour so the executors cannot drift apart, while each keeps its current registration order and resilience.

Today each executor's constructor calls a private Family method per registration group. Family invokes the group's Register delegate with this, catches any exception, and logs it through AddIn.Error with "Tool family {0} did not register" and the delegate's declaring type name. That means one bad family, such as one with a tool name or schema that is a hidden text, cannot stop the rest. The body is identical in MdxFormToolExecutor, ExplorerToolExecutor, ExcelToolExecutor and SliceToolExecutor, with only the parameter type differing. Fixing it or changing the log message in one place would leave the others behind.

A base class is one way to share it, but the executors don't obviously share one. A generic static ToolFamily.Register(owner, register) works for any executor type and keeps call sites one line each. Order has to stay the same, because in MdxForm the style tools must register after the form tools to win name collisions. A test should check that a throwing family is logged with its declaring type name and that later families still register.